Some variable names in the fuel-map smoothing and trend-refit code don't say what they hold. Examples are twoD_sigSq, matH, XXdat and desc. Someone reviewing the Gaussian hole-filling or the least-squares plane fit has to work backwards from the arithmetic to see that one is two sigma squared, one a weighted value sum, one a ridge damping term and one a determinant. A one-off local copy of the cell value also adds little. I'd like these names to state what they mean, and the comments to match. Behaviour and numeric results must not change at all, because the tuner's output feeds real engine maps.

The map-filling pass goes over every cell. For each cell that is not valid, it builds a Gaussian-weighted average from valid neighbours in the original map, with weight exp(-(dx²+dy²)/twoD_sigSq). Later, the trend refit works from weighted sums W1 through W7y. It blends toward noChange with a fade term to get v0. If followTrend is set, it fits a plane by Cramer's rule on the 3x3 normal equations, adds 0.25·W1 ridge damping on the slope terms, and takes the intercept v1, then clamps. The maths is fine. The names get in the way: matH is really the weighted value sum, XXdat is the ridge term, desc is the determinant, and twoD_sigSq is 2σ². It's unclear what "matH" was meant to stand for, and "desc" reads like "description" or "descending", which is misleading right next to a comment that talks about descending.

My fix is a rename only: twoSigmaSq, weightedValueSum, ridge, det. I also drop the local `val` and pass map[x, y] directly to IsValidCell. It was used only in that one test, and the comment above it already says both the tested cell and its neighbours come from the original map, so indexing the map inline makes that plain. I considered pulling the Cramer's-rule expressions into a small 3x3 solver helper, since the determinant and numerator share the cofactor (W4x + ridge)(W4y + ridge) − W5xy². That would change the evaluation structure and could shift floating-point results in the last bits. I want this step to produce identical output, so the expressions stay exactly as they are and only the identifiers change.

The tricky part is the long det and v1 lines, because every occurrence must be renamed and no operand may move. I'll check that each (W4x + XXdat) becomes (W4x + ridge), the same for W4y, that matH in v1's numerator becomes weightedValueSum, and that v0 still divides by c0. The singular guard Math.Abs(det) < 1e-12 and the IsFinite check on v1 keep their thresholds. The comment that names XXdat also needs updating so it doesn't refer to a name that no longer exists. The sigma comment above twoSigmaSq (8 for sigma 2.0) stays correct.

The same clean-up is going on in the power/torque and EFI calculation code (didx to refIdx, fuelHp to fuelLbHr, literal conversion factors to named constants), so this file fits that effort. Nothing outside this method should refer to these locals, but I'll rebuild to confirm.

For tests, the key point is bit-for-bit equality. Filling a map that has holes at several sigma values should give exactly the same result before and after. The trend refit should give the same values with followTrend on and off, including a near-singular case that falls back to v0 and a case where the clamp applies. If golden-output tests already exist, they should pass unchanged.